Data-access helpers leave database connections behind. Running a statement through InsUpdDelByStr on a connection the caller already opened fails instead of running, and on a closed one it opens the connection and never closes it. Filling drop-downs (including when the query returns nothing) and checking access permissions keep readers and their connections alive, so every call costs another server session until the pool is exhausted. Connections should be opened and released exactly as callers expect, and the tests should prove that these helpers leave no extra sessions on the server.

Right now InsUpdDelByStr calls TrnCon.Open() unconditionally. A caller that hands in an already open connection gets an exception from Open, and since Open is called before the try it escapes rather than coming back as a message. A caller that hands in a closed connection gets it opened and never closed. The existing test hides both problems: it uses one closed connection for the insert, and a fresh connection for the failing DELETE, so nobody checks what state the connection ends in. GetData hands back a reader whose connection nothing releases, the populator near line 1087 closes its reader only when items were added, and AccessPermission and AccessPermission2 return without closing theirs.

The fix in the data layer is to open only when the state is Closed, remember that, and close in a finally only if we opened. The obvious alternative, always open and always close, would break callers running several statements on one open connection, which is what the test should now exercise. For readers, GetData switches to CommandBehavior.CloseConnection, so closing the reader frees the connection, and every caller must actually close it: the populator unconditionally, both access-permission variants on both branches.

In the tests I want to pin the connection contract directly. After the first insert on a closed connection, its state must be Closed again. Then I open it, insert a second row ('C2', 'e'), run the DELETE against tblMissing on the same connection and still expect the "doesn't exist" message, and assert the state is still Open. That covers the error path not closing a caller's connection. After closing, both 'd' and 'e' must be readable through GetFieldValue, which shows the inserts really ran.

Leaks through readers are harder to observe, since a leaked reader is invisible from the returned value. The observable effect is on the server: a connection that isn't returned to the pool forces the next job to open a new session. So I add a small Sessions() helper that counts rows in information_schema.PROCESSLIST for the tests' user 'standby', using GetFieldValue in its query mode. I take a count before the web-control checks and before the access-permission loop, and require the same count afterwards. This relies on GetFieldValue itself not leaking; I should probably still check that path.

The edge case worth naming is the empty result: FolowUpCompanyPOpulate with a WHERE 1 = 0 query must leave the list empty and still release its reader, since the old count-guarded close was exactly the kind of branch that skips cleanup. For permissions, the loop already runs the true, false and null-user cases through both variants, so the session comparison covers both return branches. The stored-procedure parameter loops elsewhere in the layer, which read each parameter without adding it to the command, need fixing as well and need their own checks.